The game only moves while a command is being handled. Between commands it is frozen. If someone drives it by hand from a terminal, nothing animates or ticks while they think or type. Only a `wait` makes time pass, and each command advances a fixed handful of frames. I want the game to run continuously in real time, at 30 frames a second, as it would on a device. Commands from standard input should be applied as they arrive, at most one per frame. `wait N` should hold back the following commands for N seconds without stopping the game. Input ending, or `quit`, still ends the run.

Right now `Main` sits in a blocking `Console.ReadLine` loop. Each line goes to `Run`, and each case there decides how many frames to advance. `click`, `tap`, `type`, `pause` and `resume` each call `Host.Frame(FrameTime)` once, and `key` calls it twice. `screen` and `quit` advance nothing. `wait` is the only thing that makes real time pass: it hands the seconds to `Wait`, which steps frames against a `Stopwatch` and sleeps to keep pace. So the game's clock is tied to how quickly commands arrive, and while the program waits on input the game does not run at all.

The cause is that reading input and running frames share one thread, and the read blocks. To fix it I move reading onto a background thread that pushes lines into a `BlockingCollection<string>` and calls `CompleteAdding` at end of input. The main thread then becomes a plain frame loop. Each pass it may `TryTake` one line without blocking, then runs `Host.Frame(FrameTime)`, then sleeps until the `Stopwatch` says the next frame is due. This is the pacing `Wait` already uses, now spread over the whole run. Marking the reader thread `IsBackground` means a pending `ReadLine` cannot keep the process alive after `quit`.

I considered keeping `Wait` and adding an idle tick between reads. That would still need a blocking read with a timeout, and `Console` has nothing clean for that. One loop that owns time is simpler.

Once the loop always advances a frame after handling a command, `Run` no longer needs its own `Host.Frame` calls, so I drop them all. That includes `key`'s second frame. After a key press there is now one frame before the next command is taken, and frames keep coming whether or not anything else arrives, so I expect the release to be picked up on a later frame. That deserves a check against how `Input.PressKey` is consumed. `wait` no longer goes through `Run`. The loop handles it by setting a `waitUntil` time, and until the clock passes it no commands are taken but frames keep running. The old `Wait` goes away, and the doc comment on `Run` should say a frame follows each command.

There are edge cases to look at. Blank and `#` lines are now taken one per frame, so a script full of comments spends a frame on each. That is harmless. End of input is noticed only once the queue is empty and `IsCompleted` is true, and never during a `wait`, so a trailing `wait` still plays out before the loop breaks and `PlayerPrefs.Save` runs. If a frame runs long, the computed `ahead` goes negative and the loop skips the sleep, so it catches up rather than drifting. The wait is now measured on the wall clock rather than as a count of frames, so its frame count may differ slightly from before. A bare `wait` with no argument no longer reaches a parse. It falls through to `Run` and prints "Unknown command". `Host.quit` set by `quit` ends the loop on its next check.

For tests, a piped script should still produce the same screens at its `screen` points. A `wait 1` should let roughly a second of game time pass. Closing input should end the run with preferences saved, and `quit` should end it even if the input stream stays open. I would also run it by hand from a terminal, typing slowly, and check that the game keeps animating between commands.